The receipt or order printout gets the voucher discount total wrong when a line has more than one unit. Today only one unit's voucher share is counted per group: price 500 with a 20% voucher gives 100 whatever the quantity. The total discount should cover every unit in the group, so that it matches the amounts printed on the lines.

In this loop over grouped sales order items, the discount for a voucher line is worked out from a single unit. For a normal product it takes product.Price times the voucher percentage. For a multi-combo product it sums the prices of the combo child items whose ComboParentId is the parent's Id and applies the percentage. Neither branch uses the group's quantity. The existing comment even says the result ignores quantity, while the line itself shows the full amount, so the discount total disagrees with the lines.

I will multiply both branches by group.Sum of Quantity. That uses the quantity of the whole group, not just salesOrderItem.Quantity, because the line printed for the group stands for all of its units. For combos, the price of the child items is still summed once per parent and then scaled by the group quantity. I still need to check whether the combo child items already carry quantity themselves, so nothing gets counted twice. A test should pin down price 500, voucher 20, quantity 3 giving 300. It should also check a multi-combo group with quantity 2, and that quantity 1 gives the same result as before.